On the page header, a field added with AddComboBox comes out as a date-time span combo, not a plain dropdown. A cashier on the touch screen cannot pick a simple option such as a badge filter from it. Combo box fields should show as ordinary dropdowns, with their data and click handler.

Both AddComboBox overloads build a HeadFieldMeta with HeadBindType.DateTimeSpanCombo, the same binding type the date span field uses. So any combo box registered this way is probably rendered and handled as a date range picker, and its smap Data is ignored or misread. The overload that takes an OnClick handler has the same mistake. The fix is to pass HeadBindType.ComboBox in both overloads, so the meta says what the caller asked for.

Fixing the type alone may not be enough. The popup handler that sets Widget.Value and refreshes the view also needs to call Widget.Item.OnClick when one is set, or the handler given to the second overload never fires. Code such as OnQueryBadge, which reads the selection from Event.Slot, should get its value from the ID instead. A test should open the combo from the header, pick an entry, and check both that the selected value is shown and that the order list is filtered by that choice.